Sounds played through the sound asset are sometimes cut off before they finish, and at other times they linger longer than needed. This depends on the pitch they are given. The temporary audio holder object should live exactly as long as the clip actually plays at its chosen pitch, so pitched sounds play in full and clean up promptly.

Play picks a random clip and spawns a holder GameObject with an AudioSource. It applies pitch from the asset's range and then schedules Destroy(audioHolder, currentAudioClip.length). In Unity, pitch changes playback speed, so clip.length is only the real duration at pitch 1. A clip pitched below 1 plays longer than its length and gets cut off when the holder is destroyed. Above 1 it finishes early and the object lingers. The fix is to divide the length by audioSource.pitch, which is already set by the time Destroy is scheduled.

Edge cases: a pitch of zero would divide to infinity, and a negative pitch would give a negative delay. The asset's pitch range is probably positive, but I'll keep that in mind. The static Spawn overloads may need the same correction, so they still need a look. I'll also update the header comment to say the delay accounts for pitch. A test should check that a holder with pitch 0.5 survives twice the clip length.